In the collection-texture list item, the field `_isgetany` and the method `ShowTheCollectionUi` have names that mislead. The field holds a count of collected pieces that gets shown as "n/9", but it reads as a yes/no flag. The method only counts pieces and does not touch the UI at all. Anyone reading `Init`, the tap handler or the raycast filter has to work out what the value means. Please give both names that say what they hold and do, with no change in behaviour. The goal is to make the item easier to maintain.

`Init` stores the result of `ShowTheCollectionUi(col)` in `_isgetany`. That method only returns `CommonTools.GetTheTextureForCollectionNUms(col.CollectionCompleteIcon)`, an int. The rest of the class then treats the value as a count. When it is greater than zero, the item shows the collection's own icon, tints the image grey, turns on `_numText` and writes the value followed by "/9". Otherwise the item uses the icon from the last row of `CSVDataInfo.CollecTextureInfo`, stays white and hides the text. The button listener plays "SM01_014_SE" and returns when the value is `<=0`. `IsRaycastLocationValid` accepts hits only when it is `>0`.

Neither name fits. `_isgetany` suggests a boolean even though the number is shown to the player. `ShowTheCollectionUi` suggests side effects it does not have. I'll rename the field to `_collectedPieces` and the method to `CountCollectedPieces`. The existing comment at the top of `Init` already talks about "the count", so these names line up with it. I could turn the field into a bool, but that would lose the number the "n/9" text needs. I could drop the private wrapper and call `CommonTools` directly, but keeping it as a named step reads better, and it's a smaller change. I'll leave the Chinese comment on the field alone, since that goes beyond a rename.

Every comparison stays the same: `> 0` for icon, tint, text visibility and raycast, and `<= 0` for the locked-tap sound. The early return when `CollectionCompleteIcon` is empty also stays first in the listener. The listener delegate captures the field and not a local, so it reads the value set by the most recent `Init`. Renaming doesn't change that. Both members are private, so no other class should reference them. A quick project-wide search for the old identifiers is still worth doing, in case anything reaches them by name, such as reflection or a string lookup.

There is no logic to test beyond confirming that behaviour is unchanged. The checks should cover three cases. With a count of zero, the item shows the last-row icon, white, with hidden text, ignores raycasts and plays the sound on tap. With a positive count such as 3, it shows the collection icon, grey, the text "3/9", and accepts raycasts. With an empty `CollectionCompleteIcon`, tapping does nothing at all.